When level 10 of the pizza shop unlocks garlic bread, the category-1 recipe limit jumps to 23 instead of 12. Customers could then be offered recipe numbers past the real menu, which tops out at garlic bread. Level 10 should leave the limit at 12.

Each unlock level in PizzaGPItemsUnlock raises _ReadFileXml.RecipesCategory1Limit by a fixed amount and saves it with WriteCategoryAndLevelTierData. The comment traces the chain: 3 at level 3, plus 4 gives 7, the next step gives 11. The level-10 branch, which turns on GarlicParent, then adds 12, so the limit ends at 23. The garlic breads seem to carry recipe ID 12, so the menu's last recipe is 12. Anything above that is probably an order that cannot exist or be served.

One option is to assign 12 outright. I keep the additive style the other levels use and change the step to +1, so 11 becomes 12, and I fix the comment's final number to match. The risk with additive steps is that replaying a level can push the limit past 12, and a saved profile may already hold 23. Both still need a look. A test should reach level 10 from the earlier steps and check that the limit is exactly 12, that garlic bread (12) can be ordered, and that no order goes above it.